Two host-facing features of the Gantt plug-in do nothing. Calling SetSplitterImage leaves the splitter panel without any picture, whatever bitmap the host passes. Key presses in the main and money data grids are ignored. Both should work, with both grids handling keys alike.

SetSplitterImage(int AhBitmap, bool Transparent) has an empty body, and so do GanttDG_KeyDown and GanttDGMoney_KeyDown. The host sends a raw HBITMAP as an int. So I cast it to IntPtr, build a Bitmap with Bitmap.FromHbitmap, call MakeTransparent when Transparent is set, and assign the result to panelSplitter.BackgroundImage. That needs System.Drawing imported. FromHbitmap copies the pixels, so the host keeps its own handle. The image that was set before is simply replaced, not disposed. MakeTransparent with no argument takes its colour from the bitmap's lower-left pixel, which is probably the convention the host's images follow.

For keys I don't want two copies of the same logic, one per grid. Both handlers call one helper, HandleGanttDGKeyDown, and pass it the grid, the chart paired with that grid (GanttD or GanttDMoney) and the event. Its behaviour still needs settling. A test should check that the splitter gets a background image, with and without transparency, and that the same key gives matching results in either grid.